The network manager refers to menu screens, player, avatar and voice objects that it has no way to be given in the inspector, so the scene cannot be wired up. In multiplayer, joining a room creates only the avatar, so the device never gets a networked voice object and voice chat has nothing to work with. The Quit action does nothing, so the quit button leaves the player stuck in the app. I want the menus and prefabs assignable from the scene, each player to get a voice object on joining, and Quit to close the app.

The partial class already uses localAvatar and avatarPrefab when it instantiates the avatar once ConnectionMode is MultiPlayer, localAvatar is null and PhotonNetwork.inRoom. It probably has no declaration for them in any part of the class. The menu screens and the player and voice prefabs have no fields either. Many other components are gaining serialized GameObject references at the same time, so this class should follow the same pattern. I will add one private serialized field per menu screen. MENU_GAMEPLAY will be public, since other scripts probably need to reach it. I also need serialized playerPrefab, avatarPrefab and voicePrefab, a plain localAvatar, and a public playerGameobjects array next to playerNames.

For voice, I could give the avatar prefab a voice component. Device_Checker, though, already owns voiceEnabled and is gaining a localVoicePrefab slot. So I will instantiate voicePrefab through PhotonNetwork in the same guarded block as the avatar and store the result there. Because it sits under the localAvatar == null check, it is created once per join, and single player never creates one. PhotonNetwork.Instantiate needs the prefab name to resolve as a Resources asset, so voicePrefab must be a Photon-loadable prefab. Nothing here destroys the voice object when the player leaves. That cleanup still needs a look.

Quit is currently empty. Calling UnityEngine.Application.Quit is the direct fix, but it has no effect in the editor. A test should confirm three things: joining a multiplayer room sets Device_Checker.instance.localVoicePrefab, entering the same path a second time does not create a second avatar or voice object, and single player leaves localVoicePrefab unset.